The monthly medicare balance summary covers the wrong dates. When a month is requested, the totals (count, total consumption, personal payment, pooled payment) should cover exactly that month. Today the end bound is written in whatever short date format the server's culture uses, so the text comparison against the database's dates can break depending on locale. Even where it works, the first day of the next month is also counted, so balances dated that day appear in two monthly reports. The totals should cover only the requested month, the same on every server.

The method builds beginDate as the month string plus "-01". It parses that, adds one month, and turns the result into endDate with ToShortDateString(). The SQL then compares char(a.balancedate) against both bounds as text, using >= for the start and <= for the end. Two things are wrong here. ToShortDateString follows the current culture, so on a machine set to something like dd/MM/yyyy or M/d/yyyy the end string does not order the same way as the "yyyy-MM-dd" style start string. The text comparison then becomes meaningless. Also, with <= on the end, the first day of the following month is included. I need to check whether char() of a timestamp column carries a time part. If it does, "yyyy-MM-dd hh..." sorts after "yyyy-MM-dd", and the inclusive bound would only catch rows whose char() equals the bare date string.

The fix formats endDate explicitly as "yyyy-MM-dd" with CultureInfo.InvariantCulture, which needs the System.Globalization using. It also changes the end comparison to a strict <, giving a half-open range. Comparing real date values in SQL would be cleaner, but the comment notes that the query relies on char() ordering. Changing the column types or the parameter kinds is a bigger change than I want here. A matching, culture-independent string format plus an exclusive end is the least intrusive change. beginDate still depends on the caller passing strMonth as "yyyy-MM". Convert.ToDateTime still parses it with the current culture, which I should probably keep in mind.

A test should cover a December month rolling over to January of the next year. It should show that a balance dated on the first of the next month is excluded while one on the last day of the month is included. It should also run under a non-ISO current culture and give the same results.